The code doesn't build against the updated Zenrovio.Hia.Audiology library. That library now uses PascalCase enum member names, such as Unlinked, Binaural, Left, Right and Warning. It also no longer uses the Instrument.Binaural namespace the way we import it. The calling code should compile cleanly against the new API and keep its memory-linking behaviour exactly as it is.

In this file, the memory-linking setup forces Roxo instruments to MemoryLinkingStyle.UnLinked and returns early. For all other instruments, it picks OneWayLinked or UnLinked depending on _generalUserPreferences.EnableOneWayMemoryLinking. The library has renamed UnLinked to Unlinked, so both references break. The fix is a straight rename: the conditions, the early return for Roxo, the call to LinkedMemories.Clear() and the OneWayLinked branch all stay as they are. The file also imports Zenrovio.Hia.Audiology.Instrument.Binaural. Nothing here seems to need it any more, since the linking types probably resolve through Zenrovio.Hia.Audiology.Instrument. I'll drop the import instead of keeping a possibly dead or clashing using.

The same cleanup runs across the other consumers. Side.L and Side.R become Side.Left and Side.Right, and Side.BINAURAL and CustomMessageBoxIcon.WARNING change in the same way. Where Memories or ICommand become ambiguous after the namespace changes, I'll qualify them or add an alias rather than reshuffle the imports. There is no logic change, so a successful build is the main check. A test worth keeping: with one-way linking off, and separately with a Roxo instrument, ActiveMemoryLinkingStyle should end up Unlinked. With the preference on and a non-Roxo instrument, it should end up OneWayLinked.